The floor-building code in WorldGenerator gives its local room variables misleading names. The room found half a base width to the left of the current room is called "possibleRight", and the first room on a floor, found at the world's left edge, is called "last". Anyone following the door-linking logic gets confused. The names should say which room each variable actually holds, and the generated world must stay the same.

In the room loop I look up the room half a base width to the left of spawnPoint. If one exists, I create a left door on curRoom, make fake copies at plus and minus m_worldWidth, and set that door as the neighbour's right door. The variable holding that neighbour is named possibleRight, but it is the room on the left, and the door only becomes its right door. In the same way, when j reaches numberOfRoomsInThisFloor - 1, the wrap-closing lookup at m_worldLeft plus half a base width returns the first room on the floor. Its variable is named last, even though curRoom is the last one. Both names say the opposite of what the variables hold, so the wrap logic reads backwards.

I will rename them to leftRoom and first. I won't restructure the wrap handling: this is purely about readability, and reordering the door creation could change the Random.Range calls and so the generated layout. Every call, argument and condition stays as it is, so behaviour is the same. A test that generates a floor with a fixed seed and checks that each room's left and right doors link the expected neighbours, including the wrap from the last room to the first, would confirm nothing moved. A similar rename in Watcher's velocity calculation is purely cosmetic too.